When the primary Y axis of the report chart is set to automatic mode, the visible range does not fully follow the data. A previously zoomed or manually set view can remain. In automatic mode the chart should show the full data extent on Y, as users expect.

Right now, when AxisY_iArrMode[0] is 0, the code only sets AxisY.WholeRange.Auto to true on the XYDiagram, and the comment says so explicitly. In this chart model the whole range and the visual range are separate. A visual range left non-automatic, for example from an earlier manual setting or a zoom, can probably keep clipping the displayed span even after the whole range is recalculated. That is why "automatic" does not behave as automatic. The fix is to also set AxisY.VisualRange.Auto to true in the same branch and to update the comment to match.

I am not trying to compute explicit min/max values here, because the point is to let the chart fit the data. The manual else branch stays as it is for now. Whether it also needs to handle the visual range still needs a look, and so do any secondary Y axes handled elsewhere. A test should switch an axis from manual to automatic mode and check that both range Auto flags end up true.